The gender picker on the profile page opens with nothing selected, even when the parent has a gender saved. Simply opening the page also seems to wipe that saved gender. The picker should show the stored value and leave it alone unless the user picks another.

The picker's SelectedIndex is bound to the profile's Gender. Gender is a string holding the gender's number: "0" for male, "1" for female. Right after setting up the binding, the code also sets SelectedIndex to Items.IndexOf(profile.Gender). That lookup searches the item names "male" and "female" for "0" or "1", so it always returns -1. The picker then clears its selection. Because SelectedIndex is probably bound two-way, "-1" gets written back into Gender. The old comment expected -1 only for unknown values. In fact it happens on every load.

I'm deleting the manual assignment and letting the binding alone choose the item. I'm not changing the item names to match what Gender stores: "0" and "1" are already the positions of "male" and "female". A Gender that isn't a valid index, such as empty or an old "male" value, still needs a look at how the binding converts it.

A test should load a profile with Gender "1" and check two things: the picker shows "female", and Gender is still "1". It should then pick "male" and check that Gender becomes "0".